In MainMenuListener, UnlockAll takes two parameters named value and number, which say nothing about what they mean. Callers and readers have to dig into the body to learn which argument unlocks players and which sets level progress. The parameters need self-describing names, with no change in behaviour.

UnlockAll(bool value, int number) writes the bool into every playerUnlockArray slot from index 1 upward, so player 0 is never touched, as the comment notes. It writes the int into every entry of unlockLevelsArrays, and it shows VRModeLockImage only when the bool is false. The parameter names hide all of this. "value" reads like a generic setter argument and "number" could be a count or an index. I'll rename them to unlock and unlockedLevels so the meaning is clear at the signature. This matches the same kind of renaming going on elsewhere, such as check to hasMetEnemy in TutorialTrigger.

Behaviour doesn't change. The loop bounds, the start index of 1 and the negated SetActive call all stay the same. Since the method is private and C# callers pass these arguments by position, call sites should still compile. I'll still search for any named-argument calls and check them, because those would break. There's nothing new for a test to cover.